The script-binding code calls factory methods under a meaningless name, __nabfbd10daf8965c8860b3582. That single name is used for unrelated operations on IntClass, LongClass, DateClass and ScriptParser, so nobody can tell from a call site whether it creates a value, parses, executes or adds a permission. This makes the binding code hard to read and review. Each of these methods should have a descriptive name that says what it does, and every caller should use it. Runtime behaviour must not change.

In this file, three places hand a .NET number back to the script runtime, and all go through the opaque method. The update binding returns a fixed 0 through Global.IntClass. The delete-where binding returns the count from db.DeleteWhere through Global.IntClass. The insert path builds newIdJs: it uses LongClass with ToInt64 when the key column's Description matches ahwg() or aizk(), and IntClass with ToInt32 otherwise. All of these simply wrap a primitive in a Js instance, so on the number constructors I name the method CreateInstance. I keep that distinct from DateClass, whose overload takes a DateTime and becomes CreateFromDateTime, and from the ScriptParser members, which become AddPermission, Parse and Execute. One shared name hides the fact that these are different operations, so I rename per meaning rather than giving them all one new name.

The rename changes no arguments or conversions. The Int/Long choice for new ids stays exactly as it is, including that ToInt32 can overflow for large ids on non-long keys. The declarations in the constructor classes and ScriptParser must be renamed too, and every caller across the project must be updated in the same change. If any call is missed, or something reaches these methods by reflection or string name, that breaks, which still needs checking. Tests should confirm that delete returns the deleted count as an IntClass value, update returns 0, and insert sets a long id for ahwg or aizk keys and an int id otherwise.